The rating code for level differences is hard to trust. Several names and comments describe what values mean, and they do not match what those values do. The family-dependent argument to the background correction is described as a "sign". The 10 passed to the airborne shift calculation is called an allowed deficiency total. Loop and accumulator variables have vague names like `match`, `arg` and `deltaL`. The reference reverberation time and reference area appear as bare numbers. Please make the names and comments say what the values really are. Results must not change at all.

Right now, just before the per-position loop, the code computes a flag from `_standardFamily`: 1 for DocE, otherwise -1. It names this `other`, and the comment says it is a sign whose meaning is defined elsewhere. The value goes as the third argument to `BackgroundCorrection`. Reading it as a sign is misleading. I believe that parameter is the number of decimal digits to round the corrected level to, with -1 meaning no rounding. I'll check this against `BackgroundCorrection` itself before I rename. If it holds, the name should be `digits` and the comment should state the -1 convention plainly, so nobody "fixes" the sign later.

The same kind of problem shows up in the airborne rating. The constant 10.0 passed to `Partition.AirborneCalculateShift` is named `allowedDeficiencies`, and its comment says it is a total deficiency allowance. As I read the shift routine, that argument is the step by which the contour is first raised, in 10 dB steps, before it steps back down by the finer `uncertainties` step. I need to confirm this against the routine's parameter. If I'm right, I'll name it `increment` and rewrite the comment to match. That is safer than leaving a name that suggests the wrong quantity to tune. The deficiency limit is probably a separate concern of the shift calculation, not this value.

The rest is naming cleanup that should leave behaviour unchanged. The `match` loop variable over `RatingCorrection.AirborneDefinitions` becomes `definition`. That matches the sibling partition classes, which already use `definition` there, and the impact version of this loop gets the same rename. In those sibling classes, `arg`/`arg2` accumulators become `sum`, `deltaL` becomes `shift`, and the step flag `v`/`arg` becomes `step`. The flatness warning can format its message straight into `AddWarning` without a temporary. In the result mapping, `Partition.Dnt(d, AvgT2, 0.5)` and `Partition.Dn(d, Eas, 10.0)` should use the named reference values `ReferenceReverberationTimeDefault` and `ReferenceArea` instead of literals. Then it's clear which physical reference each result is standardised to.

I considered leaving the literals alone and only adding comments, as the other airborne partition does for DnT. But a named value can't drift out of sync with its comment, and the reference area and time should mean the same thing everywhere. The catch is that the named values must be exactly 0.5 and 10.0. Otherwise DnT, Dls,2m,nT, Dn and Dls,2m,n results all shift silently. I'll check their definitions, and their current value if they are settings, before switching.

While I'm in the sibling airborne partition, the comment about the reduced-size technical element should say that it lowers the flanking margin from 15 to 10. It should not talk vaguely about "replacing the value in force". I'll also remove the comment on the reference child that claims something about the small-element path that I don't want to keep asserting. Edge cases to keep in mind: the non-DocE branch must still pass -1 through unchanged, and the DeltaL branch in the impact code must still use the step for both shift arguments.

Because this is meant to change no behaviour, tests should pin down outputs rather than structure. I want a golden comparison for airborne and impact inputs. It should cover both standard families, so both the 1 and -1 background-correction paths run. It should cover uncertainty on and off, and the DnT and Dn groups. The checks should assert that the band results, single-number ratings, rating corrections and flatness warnings match what the code produces today.